On the Prince Edward Island fee hand calculation, the old-vehicle tax fee rate is reported 1000 times too small. It disagrees with the rate shown in the tax formula and with the rate actually used for the amount. All three should show the same rate, so the hand calculation reads consistently.

Right now taxRate is divided by 1000 once, and that value feeds OLD_VEHICLE_TAX_RATE_FORMULA and the computed amount, taxRate times p over 100 times miles. OLD_VEHICLE_TAX_FEE_RATE, however, gets taxRate divided by 1000 a second time. The comment even admits the mismatch. So anyone reading the hand calc sees a rate that matches neither the formula string nor the charged amount. The extra division looks like a slip, not a deliberate unit change. Nothing else I can see here treats this key as a smaller unit, but consumers of this key still need a look before I rely on that.

The fix is to store taxRate as it stands, without the extra division. I'm not rescaling the formula or the amount to match the smaller value, because those drive the actual charge and are presumably correct. I'll rewrite the comment to say all three share the same value. A test should check that, for a given stored rate, OLD_VEHICLE_TAX_FEE_RATE equals the rate text inside OLD_VEHICLE_TAX_RATE_FORMULA, and that the amount equals that rate times p divided by 100 times miles.